The static helper class that wraps device-capability queries, native buffer allocation and bookmark/action string reads is called Module1, with members named a, bookmarkTitle and namesBa. Callers such as the bookmark tree node cannot tell what they do. The helpers should carry descriptive names so the interop code can be read and maintained.

Right now BookmarkNode's constructor reads its title in three steps. It calls Module1.bookmarkTitle with a null buffer to get the byte length, allocates that much with Module1.malloca, and fills the buffer with a second bookmarkTitle call. It then marshals the buffer with PtrToStringUni and releases it with Module1.freea. The logic is fine, but the class name and the member names hide their purpose. There are two overloads named a: one wraps GetDeviceCaps, and the other rounds a float. namesBa actually returns an action's file path. The cause is naming, not behaviour, so I am doing a pure rename. The class becomes NativeHelpers, and the members become GetDeviceCaps, Round, GetBookmarkTitle and GetActionFilePath. I am keeping malloca and freea because their names already describe them.

Every caller has to follow the rename: the bookmark list builder, ViewerCanvas's action path reader, PageTextHandle, the PagePrinter device-cap calls, and the doc comments that mention Module1. Splitting the two a overloads into different names also removes any chance of confusing them. Because behaviour doesn't change, a test only needs to check that bookmark titles and action paths come through unchanged, including empty titles. That works because malloca allocates at least 2 bytes.